Several test fixtures repeat the same four-step setup. Each one builds the alias device prototype directory in a Templates folder, initializes it, updates its item templates, and injects it into the project's package by reflection. The copies have already drifted apart. One of them does not create the folder first, and they pass the binding flags in different orders. This setup should live in one shared place, so that every test prepares prototypes the way the package's Initialize does.

Right now this test creates an AliasDevicePrototypeDirectory over a Templates folder under dir, which it creates with Directory.CreateDirectory. It then calls Initialize and UpdateTemplates and writes the private mAliasDevicePrototypeDirectory field on project.Package through reflection. The same block appears in the Io013 tests and in another Alias013 test. That other copy passes a plain path and skips creating the folder. Because the private field name is repeated in three places, a rename in the package would break each copy separately.

SafetyProjects already holds the shared Load helpers, so I'm putting a Prototypes(project, folder) helper there. It always creates the folder first, sets the field on the package, and returns the directory, because callers still use it, for example through GetTemplateFilename. Each test then makes one call with its own Templates path, Path.Combine(dir, "Templates") or Path.Combine(mFolder, "Templates"). The shared file needs the AliasDeviceHandling using. Behaviour should not change, so the existing assertions are enough to test this, including the one that the ESI template file exists.